When the paginated lookup of users linked to an evaluation is called with its final flag set to true, a name search does not seem to narrow the result. A search for a name that no linked user has should give a total of zero. Otherwise paging and "no results" messages are wrong.

In the existing test, `ObterUsuariosVinculadosAvaliacaoPesquisaPaginado` returns one user for leader 999 when the trailing flag is true and the search term is null. It returns nothing for that leader without the flag. So the flag probably widens the query past the leader restriction. My guess is that this widened path skips the search term. Another possibility is that it fills the `total` out parameter from the unfiltered set. Either way, a search for "Bia" would still report the linked user ("Ana" is the name searched successfully elsewhere in the test). I still need to read the method to see which one it is.

The fix I want is for the name filter to apply the same way in both branches, and for `total` to be counted after that filter and before paging. Patching only the returned page would leave the count wrong. The new assertion checks `total` rather than the list for exactly that reason: with the flag on and "Bia" as the term, total must be 0. The existing assertions must keep passing: the leader-only match for "Ana", the empty result for leader 999 without the flag, and the single result with the flag and no term.